In M_FireFightingReportItem, the on_release handler uses the opaque local names obj and obj2. A reader has to trace the code to learn that one is the notification's sender and the other is the "View" click event posted to the main screen. Please give these locals meaningful names so the handler reads clearly. Its behaviour must stay exactly the same.

Right now on_release takes e.data into a local called obj and compares it with Viewer.ViewBtn.gameObject through RuntimeServices.EqualityOperator. On a match it builds a haxe.lang.DynamicObject called obj2, sets EventType, EventNode, EventFrom, EventThingsName and EventParam (urlId) through Reflect.setField, and posts it as "main_on_event" through NotificationCenter. The generic names hide intent. The existing comments already explain that the data is the sender and that the payload carries the report Url, so the variable names should say the same. I'll rename obj to sender and obj2 to viewEvent.

This is a purely local rename inside one method. No signatures, field names, string keys or notification names change, so nothing else in the project needs touching. I'm deliberately not touching the equality call or the Reflect-based field setting. Swapping those for plain == or a typed payload would change behaviour or the contract with whatever handles "main_on_event", and that is out of scope. Any existing test of the event should still pass unchanged: releasing the view button posts one "main_on_event" with those five fields and urlId as EventParam, and other senders post nothing.